The domain model uses the names StoreUserType.User and StoreType.Private, which no longer match the terms we use for a non-owner member of a store and for a store that isn't shared. The mapping from web service stores and store users should produce the renamed values, Partaker and Personal, so model code and the UI speak consistently.

When the web service store is turned into the model Store, store users with the OWNER type map to StoreUserType.Owner and everyone else maps to StoreUserType.User. The store type maps SHARED to StoreType.Shared and anything else to StoreType.Private. The model enums are being renamed, User to Partaker and Private to Personal, so these two ternaries have to use the new members or the project won't compile. The branching itself stays as it is. Anything not OWNER still becomes the non-owner member type, and anything not SHARED still becomes the non-shared store type. The web service enums keep their names.

Every other use of the old enum members across the project needs the same rename. That probably includes UI code, and some of it looks like it is also being trimmed of unused imports. Anything that persists these values by name, such as serialized settings or cached data, still needs a look, because stored "User" or "Private" strings would no longer parse. A test should pin the mapping: an OWNER user gives Owner, a non-owner gives Partaker, a SHARED store gives Shared, and a non-shared store gives Personal.